Criteria comparisons that use a '*' wildcard give wrong results. Because the comparison only walks as many characters as the shorter string has, a pattern like "A*" against "ABC", or "*C" against "ABC", is judged by the length difference (or the prefix) rather than by whether the star can cover the run. A star should stand for a run of any length, including none, wherever it sits, with '?' still matching any one character on either side. Comparisons with no star should keep their current results, since other criteria code probably depends on them.

WildcardMatch walks only min(length) characters and then, if either side lacks a star, returns firstLength - secondLength. With a star on just one side, a pattern shorter or longer than the text it should cover is reported as a mismatch, even though the star could take up the difference. When both sides contain a star, the tail check returns 0 no matter what follows the walked prefix. The character loop in the middle also only compares positions one to one, so a star followed by more pattern, as in "*C", probably cannot line up against a longer run. The root cause is that a star is variable-length, but the walk is fixed-length.

I'd rather not patch the positional loop, which is tuned for the star-free case. Instead, when either string holds a '*', I match the whole pair with a small recursive helper. In that helper, a '*' in the pattern either ends here or eats one more text character. '?' on either side matches any one character, and anything else must be equal. Since I don't know which side is the pattern, I try both directions, and I fall back to string.CompareOrdinal for an ordering when neither fits. Once pairs with stars leave early, the tail condition has to become "no star on either side", and the summary comment should say the min(length) walk applies only without a star. The recursion can backtrack exponentially on many stars, which seems acceptable for short criteria strings.

Tests should check that "A*" matches "ABC" both ways and matches "A" (empty run). "*C" should match "ABC" but not "ABD", and "?" next to a star should still match one character. Star-free pairs must stay as before, for example "AB" against "ABC" giving -1.